When a logo is printed, the second empty page of area "0080" that follows it is sent with the same page-mode print bytes as the logo. The printer therefore does not cut the paper after the logo. That trailing page should be printed with the cut variant of the print command, so the receipt is cut correctly.

In this builder, the logo sequence ends by clearing the page buffer and defining a page area with cutCommand (ESC 'D' "0080"). It then appends pageModePrintCommand, the same bytes used to print the logo page, and finally toStandardCommand (ESC 'I') to leave page mode. The accompanying comment says the second page is "printed with the same bytes". That is exactly the problem: the empty page prints, but nothing tells the printer to cut. The local variable is even named cutCommand, and the 切纸 ("cut paper") note shows a cut was intended at that point.

The fix is to replace the final pageModePrintCommand with the print-and-cut form, ESC 'B' followed by 10, 0, and to update the comment to match. I am writing the bytes inline rather than changing pageModePrintCommand, because the logo page must keep using the plain print. The ordering stays the same: clear, area, print, return to standard mode. A test should assert that the tail of the returned array is 27 68 48 48 56 48 10 0, then 27 66 10 0, then 27 73 10 0, and that the earlier logo print still uses pageModePrintCommand.